The PlayerPrefs string-set helpers in Data match values by plain substring. Storing "12" makes a check for "1" report true, and adding "1" afterwards gets silently skipped. Membership and de-duplication should compare whole entries so that distinct values are never confused.

Records go under one key as "|a|b|c", with each value prefixed by '|'. SetPlayerPrefStrings skips the append when allRecords.Contains(value) is true. GetPlayerPrefStringsExists returns that same Contains result. Neither one looks at entry boundaries, so any value that sits inside another value, or across a delimiter, counts as present. With "|12" stored, "1" looks stored and can never be added.

I could split on '|' and search the pieces. That needs an array per call, and the comparison has to match in both methods. The cheaper fix is to search for "|value|" in the stored string with a '|' appended. Every entry starts with '|', and the extra one closes the last entry, so only a whole entry matches. I'll use that check in both methods so adding and lookup agree, and update the doc comments to say so. One edge case stays: a value that itself contains '|' still breaks the format. Tests should pin down that "1" is not found in "|12", that "1" can then be added, that the last entry is found, and that an exact duplicate is still not appended.